On the profile page of the settings form, choosing an output that was just created with Nový on the output page fails, so the new output cannot be assigned to a profile and saved. Coming back to the profile page after visiting another page also drops the profile's keyboard shortcut, so saving writes the profile without it. After this fix, a freshly created output should be selectable on the profile page and stored as the profile's output. The shortcut should survive moving between pages, so saving a profile never silently loses its key.

The profile page shows four checkboxes (chb_SetBatchSave, chb_SetPisemnostEC, chb_SaveDocumentWithReport, chb_PuvodOriginal) only for TReleaseInteractiveApplicationSOAP. It fills them with Convert.ToBoolean(Convert.ToInt32(...)) on the IRelease string properties, which hold "0" or "1". An output made with Nový probably carries these properties as empty strings. Convert.ToInt32 on an empty string throws a FormatException, so filling the page fails as soon as such an output is selected. I want the empty string treated as unchecked. So before each conversion I compare the value with "" and use false when it is empty. This keeps the "0"/"1" parsing unchanged for outputs that really have a value, and I note the empty case in the existing comment. A null value would still fail on .Equals(""). Whether these properties can ever be null needs a look in the release classes, but the case I am fixing is the empty string.

The same crash has a second path. In the cmbRelease selection handler, when the combo has focus, the code first calls Release.cmbRelease_SelectedIndexChanged. It then sets chb_SetPisemnostEC.Checked from SetPisemnostEC for every release type, before checking whether the output is SOAP. For an upload or disk output with an empty value, that line throws. Even when it doesn't throw, it fills a checkbox the non-SOAP branch means to hide and clear. The SOAP branch right after it is where these checkboxes belong, so I drop the unconditional line rather than guarding it. I should confirm that this branch also sets the SetPisemnostEC checkbox itself, probably with the same empty-string guard. If not, it needs that line added there.

The shortcut problem is in the page-switch code. After hiding the hot-key tab page and clearing the active user control, it calls InitCombos, which rebinds every combo. It then restores the scanner, separator and output selections by looking their current keys up in Settings. cmbProfileShortCut gets no such restore, so after the rebind it loses its value, and a later OK saves the profile without its shortKey. There is no live settings object with a shortcut key to look up the way the others are looked up. So the simplest faithful restore is to remember cmbProfileShortCut.SelectedValue before InitCombos and assign it back afterwards. If that value no longer exists in the rebound list, the assignment probably just leaves nothing selected, which is no worse than today.

I considered changing InitCombos to keep selections itself. But the other combos are deliberately restored by key, and reworking InitCombos touches every page that calls it, so a local save-and-restore is smaller.

A test should open the profile editor and go to the output page. There it creates an upload output with Nový, named "Nahrání" with key "Upload", and confirms it. Back on the profile page, it focuses cmbRelease so the handler runs, selects "Interaktivně na disk" and then "Nahrání", and presses OK. It should assert that the Import profile's releaseKey is "Upload" and its shortKey is still "F11".